Several payroll calculations in this class give wrong results or fail outright. The shift-average routine never builds up its running amount. It also crashes when a period spans more months than its monthly slots can hold. Malaysian rest-day pay is checked against whichever rest-day setup row happens to share the loop index, not the row for that pay code. A blank PCB frequency on that setup throws an exception. Allowance codes carry over from one employee to the next. Each of these should produce correct statutory wage bases and allowances without crashing.

Today the averaging routine walks the months from STARTPERIOD, or uses PERIOD directly when there is only one, and calls CalcShift for each. CalcShift sums the GRP-subject shift amounts into TOTAL, bumps NKOUNT when TOTAL is positive, and writes TOTAL into ar[ii]. Nothing after those calls adds TOTAL to AMOUNT. So the figure that the NKOUNT > 0 branch probably divides or reports stays at whatever it started as. I add AMOUNT = AMOUNT + TOTAL straight after both the CalcShift(1) and CalcShift(2) calls. That makes the single-period path and the multi-month path accumulate the same way.

The second problem in CalcShift is the unguarded write to ar[ii]. When the span covers more months than ar has slots, the write throws. The companion routine in the other file has the same shape, and its comment says ar holds seven slots. I want both to behave alike. A month beyond the last slot still counts toward NKOUNT and, with the new accumulation, toward AMOUNT, but it is not stored. So I guard the write with ii < ar.Length and still advance ii. I update the summary to say the value is stored only while a slot is free. Enlarging ar is the other option, but that only moves the limit, and whatever reads ar probably assumes its current size, which still needs a look.

The Malaysian rest-day block is the larger fix. It reads IS_SDF, IS_PCB, IS_PCB_FREQ, IS_FUND, IS_VOLUNTARY, IS_SOCSO and IS_EIS from TablePParaRD.Rows[i]. Here i is the index of the surrounding loop, not anything tied to tableRD. So the flags come from an unrelated setup row, or the index runs past the table. The OT and NPL flags above are already matched on their pay code. I do the same here: I select the row whose RESTDAY_TYPE equals tableRD.PAYCODE, trimmed, and take the first match. I double any single quote so a code containing one cannot break the Select filter. When no row matches, I add nothing to any wage base. That seems right, because a pay code with no setup has no declared statutory treatment. All the existing branches move inside the null check unchanged, apart from the row they read and the blank IS_PCB_FREQ handling below.

While in there I deal with IS_PCB_FREQ. The normal-wage PCB test calls double.Parse on it whenever IS_PCB is "T". A blank value therefore throws a FormatException, even though the bonus branch just below already tolerates blanks. I treat an empty frequency as 0, so the amount goes to PCB_WAGE as normal-wage tax. I update the comment to say so. Any other non-numeric value still throws, as before. I do not want to silently reclassify bad setup data.

The allowance loader fills SameAllowanceCode while it walks the employee's allowances. Nothing empties it before a new run, so codes from the previous employee or pass probably suppress or duplicate entries for the current one. I clear it when the !bTrxFound path begins, before any allowance table is read. Whether other paths also rely on its contents still needs a look.

Tests should pin down these cases. First, a multi-month span where AMOUNT equals the sum of the monthly totals. Second, a span longer than ar, which must not throw, must count every positive month in NKOUNT, and must leave the extra months out of ar. Third, a rest-day pay code whose setup row sits at a different index from the loop counter, checking each wage base. Fourth, a pay code with no setup row, which adds nothing. Fifth, a code containing an apostrophe. Sixth, a blank IS_PCB_FREQ with IS_PCB "T", which lands in PCB_WAGE. Last, two employees processed in turn, so that the second's allowances are unaffected by the first.